Several helper names in the sync and settings code are misspelled or garbled. Examples are the private method that inserts electronic documents into SQLite ("Doucs") and the database calls for the logged-in user's last synchronization time ("Synronization"). These typos make the code harder to search and read. Rename them to correct spellings without changing any behaviour.

In this file, the private static method InsertElectronicDoucsIntoSqlite takes an IEnumerable<ElectronicDocument>. It returns early when the sequence is empty. It is awaited with ConfigureAwait(false) in two places: the main sync path, and the branch that first calls DeleteAllData<ElectronicDocument>() when electronicDocuments is non-null. The misspelling is only in the identifier. I'll rename it to InsertElectronicDocsIntoSqlite and update both call sites. Because it is private, no other caller outside this class should break. The doc comment about needing non-null input still holds, because Any() on null throws, so the behaviour stays the same.

The other renames cross file boundaries. UpdateLastSynronizationTimeOfLoggedInUser and GetLastSynronizationTimeOfLoggedInUser live on App.Database. ShowErrorShowDeviationsPage becomes ShowErrorDeviationsPage. Each declaration and every caller has to change together, and a project-wide search is the check. I'm leaving the stored key string "LastSyncronizedTime" alone. Changing it would orphan values that are already persisted. No new test is needed, because a clean build shows that every reference was renamed. Existing sync tests, if there are any, should pass unchanged.